The folder comparison control reads the host's color scheme only once, when it is created. If the user switches theme or changes colors while a comparison window is open, the folder compare view keeps the old palette until it is reopened. The view should follow color changes live, the same way other themed parts of the host do.

Right now the constructor calls `FolderComparePalette.Instance.UpdateColors` with the result of `GetColorProvider`. That helper resolves a `ColorProvider` from `_serviceProvider` when one is registered, and otherwise creates a fresh default `ColorProvider`. Nothing listens for later changes, so the palette is fixed at creation time. I'll resolve the provider only when the service provider can supply one, apply its colors, and subscribe to its `Changed` event. The handler then reapplies the palette from the sender. I'll drop the fallback to a default instance. A private `ColorProvider` that nobody else holds would never raise `Changed`, so subscribing to it is pointless. As a result, when no provider is registered the palette is no longer updated at all and keeps whatever it held, so I should check that its initial state is acceptable.

The palette is a shared singleton, so every open control updates the same instance. That is harmless. The real risk is that each control stays reachable from the provider's event list after it closes. In the disposal path, next to where `Options_OptionChanged` is unhooked, I'll resolve the provider again and remove the handler. A test should check that raising `Changed` refreshes the palette while the control is alive, and that after dispose the control is no longer subscribed.